Stamp placement clamps each slot's minimum scale percentage against the undo-history limit rather than against 100%. If that limit changes, or is above 100, a slot's minimum scale can exceed full size or be capped wrongly. The minimum scale should be bounded to 25–100% whatever the history limit is.

In two places in Workspace, the single-slot placement path and the loop that builds placements per page before calling SpaceFinder.Find, the code computes the minimum scale by clamping st.MinScalePercent between 25 and MaxHistory and then dividing by 100. MaxHistory is probably the undo-history cap, and it has nothing to do with scaling. Its value only happens to decide the upper bound. If it is larger than 100, a stored percentage above 100 becomes a "minimum" above 1.0, so SpaceFinder may never find a fit. If it is smaller, legitimate values get cut down.

The fix is to use the literal 100 as the upper bound in both spots and leave MaxHistory alone. A named constant is optional because the bound is simply "full size". A test should check that MinScalePercent values of 10, 60 and 150 give 0.25, 0.6 and 1.0 no matter what MaxHistory is.